When a facade is copied, the label of the copy's first window in the navigation tree is wrong. Instead, the first window of an unrelated facade gets the new number, or an index error occurs when the last facade is copied. The copy's first window should show its own number, and no other facade should change.

In the copy loop, window 0 of the source facade `iFas` is not passed through `Fenster_Neu(iFases, …)`. Its tree label is set directly through `Nodes(0).Nodes(iFas + 4).Nodes(2)`. The tree layout in `Form_Haupt` puts three fixed children under the project node (Projektdaten, Standort, Gebäudeinformationen), so facade `i` sits at `i + 3`. `Delete_FassadeInTreeView` and `Get_IX_Fassade` use the same offset, and windows start at child index 2. The current expression has two faults. It uses the source index where the target `iFases` is meant, and it adds 4 instead of 3. Depending on the indices, it relabels some other facade's window or throws an out-of-range error.

I will index by `iFases + 3` so the lookup matches the helper methods. That node is probably the first window node already created for the new facade, but this still needs a check. A test should copy a facade. It should then check that the new facade's first window node shows the copied `lfdNr`, that other facades keep their labels, and that copying the last facade does not throw.